The gameplay itself has almost no test coverage. Today the tests mostly walk the menus. The few that enter a stage tap a fixed screen point where the start tile sits, and that tile is built in the test scene as a plain tappable tile. Nothing checks how rows are laid out, scoring, note playback, wrong taps, any of the five game modes' timers and end conditions, or the stored records. I want tests that pin that behaviour down mode by mode. I also want the test scene's start tile to behave as the game expects: it only marks the bottom row and is neither tapped nor missed.

Right now the stage tests begin a round with "tap 0 -3.73", which hits the start tile. In the test scene that tile is created with a bare TilePressedScript and no flags. The end tile, by contrast, is marked isEnd and isNeutral. So in the harness the start tile acts like an ordinary dark tile, and the tests depend on it taking the first tap. The song-selection test then finds "the white tile" with the first isWhite match, which only works because the start tile is not white. I want to cover the real play rules, and that setup would skew them: the first scored tap, the first shift and the first note would all come from a tile the game treats as a bottom marker.

I'll fix the scene builder so the start tile gets isWhite and isNeutral, mirroring the end tile. It stays white, so any tap lookup in the tests must exclude neutral tiles. That means the song test's wrong-tap search and the game-over test need "isWhite && !isNeutral". The tests that tapped -3.73 now tap the lowest real dark tile instead. The tile-scale test checks the localScale of that tapped dark tile rather than the start tile.

Hardcoded coordinates won't scale to several modes, so I'll add small helpers: Stage, Tiles, a NextDark that returns the lowest non-white, non-end tile still above -2.5, Tap, TapDarks, Counter and Over. Counter reads the TextMesh at y 4.2, which I take to be the score/timer readout. Over means a GameEndScript exists. The -2.5 cutoff matters. After a tap the board shifts, and the tapped tile slides down to about -3.75. Without the cutoff, NextDark would keep returning an already-tapped tile.

The new tests each pin one rule, and each one needs checking against the game code before I trust the exact numbers.

Layout: the neutral tile sits at -3.73. Rows sit at -1.25, 1.25 and 3.75, each with four tiles at ±0.75 and ±2.25 and exactly one dark tile.

Tapping a dark tile: a double tap on the same tile scores once. The tile moves to -3.75, rowGenerated reaches 4, and a fresh row of four appears at 3.75. With only TwinkleTwinkle enabled, the played clips read "1 1 5".

Wrong tap: it plays ErrorSound, spawns Wrong(Clone) at the tapped white tile, and ends the game.

Modes by ToStage argument:
- Classic (1) ignores taps on upper rows, starts timing on the first valid tap, ends at score 61, and stores a best time no lower than 12 and no higher than the run's timer.
- Arcade (2) scrolls with rising speed, adds rows, and ends with ErrorSound once a dark tile passes the bottom.
- Free (3) shifts the container by 2.5 per tap with no timer.
- Zen (4) counts down from 30 after the first tap.
- Relay (5) counts down from 10 and adds ten at the fiftieth tap.

Edge cases worth pinning: the double tap must not double-score. Game over must clear the tiles and freeze the container. A second, worse arcade run must keep the high score at 1 and leave bgRed in place. For the records there is one test. Setting high scores per game type must not touch type 1, which reads 0. The best time starts at 60 and only goes down, ignoring 0 and negative values. The username defaults to "PlayerName". addScore accumulates. The comment in that test notes that setHighScore removes bgRed from the panel, so the test instantiates gameOverInterfacePrefab first.

The risky part is timing. Waits like 0.2, 29.8 plus 0.3, and 10 then 3 assume the harness's frame stepping lands reliably on either side of each threshold. I keep the bounds as ranges where I can, such as InRange on the counter, so the tests stay tolerant of a frame's drift.